In the pier/fleet screen, choosing "--" in the order list for the only ship in a fleet should move it to support. The screen should keep working with no active ship and show a fleet power of 0. It must not throw an exception. Picking order 1 afterwards should put the ship back. This needs test coverage.

The existing test in G8_PierTests already walks through the pier screen. It filters the officer list and checks that the "CP" label shows, then saves the fleet and inspects the FLEET_UPDATE request sent to the server. It never tries setting a fleet's only ship to support. That leaves a fleet with no active ship, and code that sums power or picks a lead ship probably assumes at least one exists. I want to pin this case down in the same run rather than build a new fixture, because the run is already on the right screen with a one-ship fleet.

I record Engine.ErrorCount before the taps. That way only errors raised during this step are checked for "Exception", and earlier noise is ignored. I assert the "Power" label is followed by a "0" label. Then I tap order 1 to restore the ship, so the later save and the FLEET_UPDATE assertions still see the original fleet. The tap coordinates need checking against the real layout.